When an upload try fails with a network or file error, the file being sent can stay locked, because its stream is never closed before the next retry. Every try should release the data file whether it succeeds or fails. That way a retry, or anything else touching the file, does not run into a lock.

Inside the retry loop, each try opens the data file with File.OpenRead and wraps it in a StreamContent before the request is built. When an exception is thrown, the catch logs it and sleeps for one second before the next try. Nothing in that path disposes the StreamContent, so the handle can stay open and the file stays locked. The next try then opens the same file again on top of the leaked handle. On the success path I should check whether the form's disposal already covers the stream.

I'll declare the StreamContent before the try, with null as its starting value, and dispose it in a finally with a null check. The null check covers the case where File.OpenRead or an earlier line throws before the content exists. A using block inside the try would also work, but the finally keeps the existing catch and sleep structure intact. It also runs on every exit, including the success path. Disposing twice should be harmless. A test should make the upload fail, then confirm the file can be opened exclusively or deleted once the try has ended.